Every host-driven test suite copies the same start-up routine: poll the screen until the Start button appears, tap it, then wait for a readiness line in the log. They also send commands and capture the next screen dump through a static helper that lives on the combat fixture. The zone war tests depend on the combat fixture only for that capture, and their copy of the start-up waits for a different line. I want starting a host and running a command batch to be things any host does directly, so each test says only what is specific to it.

Right now the zone war test builds a HostRun and then runs the usual routine. Up to 40 times, while the output lacks "(button) Button Start", it sends "wait 0.5" and "show" and sleeps 300 ms. Then it taps Button Start with "wait 3" and calls WaitFor on "[zonewar] fetch" with a 90-second limit. Every later step goes through CombatHost.Do(host, ...). That helper records the current output length, sends the commands plus "show", waits up to 120 seconds for "--- screen:", then up to 30 for the closing "\n---", and returns the output from the recorded position. The sandbox tests never tap Start, since they open the ZoneWarSandbox scene directly, but they use the same static Do.

The same start loop appears in CombatHost, AbilityHost, ReplayHost.Started and BattleHost.Start. Only the readiness line changes: those wait for "[AsyncSceneLoader] scene loaded", while zone war waits for "[zonewar] fetch". The static Do is a general HostRun operation that ended up on one fixture. Any retune of the poll count or timeouts has to be made in several places, and unrelated tests are tied to the combat fixture.

I'll move both onto HostRun. Start takes an optional marker that defaults to the scene-loaded line, so this test calls Start("[zonewar] fetch") and the others call Start(). Do takes the command list and keeps the existing behaviour: send, "show", wait for the screen header and its closing line, return everything since the call began. I'm putting it on HostRun rather than keeping it static on CombatHost and only removing the loop duplicates. Every caller already has a HostRun, and the fixture wrappers (CombatHost.Do, ReplayHost.Do, BattleHost.Do, RevengeHost.Do) can forward to Host.Do. CombatHost.Until stays but calls host.Do(step). BattleHost.Start is the same routine as ReplayHost.Started with null prefs, so it goes, and its callers use ReplayHost.Started(server, null). While I'm doing this, NewsTests and LevelTests each carry a private Run batch helper and nearly the same sign-in sequence (LevelTests also runs InitClientPLog), which probably belong on EngineTest as well.

One edge case to get right is the returned slice. Do has to start from the output length captured before sending, or a stale "--- screen:" from an earlier step could satisfy the wait. It also has to search for "\n---" from past the header, or the header itself would match. The zone war assertions rely on that slicing: "[Hex 2,2]" must be absent from the Remove screen even though it appeared in the Join screen. Start must keep the poll-then-tap order and the 90-second wait on the marker. The sandbox's button taps and its wait for "[engine] scene Loading" stay as they are.

The existing assertions stay byte-for-byte the same, so they are the check that the move preserves behaviour. Zone war still has to show "Iron Wolves vs Red Dawn", log "zone_war/add_member 1 10001 at 2,2", and show the Leave button after joining. The sandbox still has to report sectors 7 and 13 and the same camera positions. If any of these change, it means Do slices differently or Start returns before the marker appears.